The offers that the live campaign decides at start-up have no coverage. Today nothing checks that a downloaded starter pack gets its City button, keeps the campaign it belongs to and its duration, and opens a window selling the right product. Nothing checks that a pack with no content on the server stays hidden. Nothing checks that the attribution gift becomes a pending gift chest only once. These paths decide what players can buy and what free rewards they get, so a quiet regression costs money or hands out duplicate gifts. Each one needs a test.

The shop offer tests in this file build an offer by hand. The existing helper fills a statue-layout offer with guaranteed statues and random loot-table content and hands it back. That covers how an offer is displayed once it exists. It does not cover how an offer comes to exist. In the game, the DeltaDNA campaign answers a decision point with an id, a duration and an in-app product. Its event params name the engagement that the offer is consumed under. The body is then fetched from the server's collection entry of that id. None of that is exercised right now.

I want one fixture that plays both sides. The DeltaDNA engagement handler answers only the decision points a test names and returns null for every other one, so no unrelated offer shows up. It answers with offerInfoId set to the decision point plus "_offer", offerInfoDuration "2d5h", offerInfoInApp1Id "offer_pack_1", and responseEngagementName set to the decision point plus "_campaign". GET_COLLECTION_ENTRY returns a STATUE-layout body whose offer1 gives 300 hard coins and a gold fighter statue. Checking the answered decision point with Array.IndexOf means the file needs to import System. I prefer this over extending the hand-built helper, because the point is to go through the download path as the game really runs it.

The first test serves "StarterPack", boots the store and enters the City. The starter pack button must be active and the special offer button must not be. The pack's consumeId must equal the campaign name, which shows that the event params reach the properties. "2d5h" is 53 hours. Some time passes between download and assertion, so I check that the time left before expiry falls between 52.5 and 53 hours rather than expecting an exact value. Clicking the button must open the offer window's statue layout, and its shop item button must carry "offer_pack_1" as the Android product id. That ties the campaign's product to what the player would actually buy.

The edge case is a campaign that decides a pack while the server has no entry for it. The test overrides GET_COLLECTION_ENTRY to return an empty result. The starter pack properties should still be saved in the game data, but the manager must report no starter pack and the City button must stay hidden. A window with nothing to sell is worse than no offer at all. Having the properties present while the offer is absent is exactly what the test should pin down.

The attribution gift uses the "Trophit" decision point; what that name stands for is unclear to me, but it is the one the gift download asks for. After boot there must be exactly one pending reward marked isAGift, it must contain a Hard Reward of 300, and isClaimedAttributionGift must be set. To stand in for the next launch, I call DownloadAtributtionGift(null) again and step the engine loop. There must still be a single gift. This guards against a player collecting the gift on every launch.

Everything needed should already exist: the engagement handler hook, the answers table, BootStore and GoToCityScene. I still need to confirm that BootStore triggers the offer and gift downloads, and that the manager's visibility check really depends on the downloaded content rather than on the properties alone. If it does not, the second test will expose that, and the production code will need a fix.